When resource-map settings are saved, the PICTURE and COLOR values are always overwritten with the default resource strings. This happens even when different values were loaded from stored settings or changed afterwards. As a result, any custom picture or color is lost on the next save. The saved XML should keep whatever PICTURE and COLOR values the resource map currently holds, the same way the other map fields are saved.

Right now getMappingXML builds most of its nodes from ressourceGroupBE.RESSOURCEMAPBE. For example, MAPBLNFIELD5 is written from m_MAPBLNFIELD5. PICTURE and COLOR are the exception: they are written straight from ressourceHandler.GetString("PICTURE") and GetString("COLOR"). A comment already admits this, saying a value loaded from stored settings gets replaced by the resource value on the next save. The loading path fills m_PICTURE and m_COLOR from the same resource strings as the defaults. So the map does hold these values, and the serializer just ignores them. That is the whole bug.

The fix is to make the PICTURE and COLOR nodes read m_PICTURE and m_COLOR, like the neighbouring fields. I leave the defaulting where it is, so a fresh map still gets the resource values through the load path. I also update the comments in both places so they no longer describe the old behaviour.

There is one edge case. Unlike the bool fields, these values are assigned without ToString(). If m_PICTURE or m_COLOR is null, InnerText probably becomes empty, and I should check that this is acceptable. A test should load a map, set a custom PICTURE and COLOR, call getMappingXML, and assert that the custom values come back. It should also confirm that an untouched map still emits the resource defaults.